Signing in online doesn't fully work. After PlayFab issues the Photon token, the custom auth values are built but never handed to Photon. The XP multiplier fetched from title data is also parsed with the machine's locale, so it can misread or throw on decimal-comma systems. Online play and XP rewards need to work everywhere.

When the Photon token comes back, the callback builds a customAuth object and adds the "username" (the cached PlayFab player id) and "token" parameters. Then it goes straight on to GetGeneralData. Nothing assigns that object to PhotonNetwork.AuthValues, so the later connect probably happens without the credentials PlayFab's custom auth service expects. The fix is to set PhotonNetwork.AuthValues = customAuth right after the parameters are added and before moving on. The object is already fully built at that point, so there is no need to rebuild it at connect time.

In the title-data handler, XP_MULTIPLIER goes through float.Parse with the current culture. A value like "1.5" breaks under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that without changing the stored data format. The OnlineLevel multiplication also truncates the multiplier to int before multiplying, which loses fractions, so that needs the same care. Tests should pin down that signing in reaches the menu with name, level and XP shown, and that a won versus score scales by the multiplier, so 1000 gives the expected points.